The service methods that save inspection purchase return invoices, and several sibling save routines, carry leftovers that nothing uses. These include empty DataSet objects that are never filled, and "select distinct" query strings that are built but never run. The compiler flags them, and they make the save logic harder to read. Clear this dead code out so that each method holds only what it actually uses, with no change in behaviour.

In the purchase return save method, `ds` is created as a new DataSet. Two strings, `sl_main` and `sl_chld`, are also assembled. They select master and detail rows joined on key_pk = key_fk, and both end with a dangling "where sd.key_fk=". Within this method they appear to be leftovers from an earlier design that re-read the saved rows. The real work goes through the insert strings for the master, detail, party, ledger and stock tables inside a SqlTransaction. I'm removing the unused DataSet and the whole "select" region, while keeping the closing `#endregion` of the insert region so the region pairs stay balanced.

The same pattern shows up in the sibling services: `dataSet`/`query1`/`query2`, `ds`/`command`/`command2`/`invoice_no`, and `FileRead`/`r_id`/`ds`. Those go too, but only where a variable is truly unreferenced. In one method `ds` is still declared alongside `vno` and `id`, and I leave it unless a check shows it is unused. No new tests are needed. A build check that the methods still compile is enough, and existing save tests should pass unchanged, since no SQL is executed differently.